When the app fills an address from the device's location, the fields come out one level off: the province shows the country, the city shows the province, and the county shows the district. If the postal code is missing or not numeric, the lookup crashes. Each field should hold the matching administrative level, and a bad postal code should not break the flow.

Right now the placemark from reverse geocoding is mapped with CountryName going into regionProvince, AdminArea into districtCity, and SubAdminArea into districtCounty. So every level sits one step too high, and the real locality never makes it into the address. The fix is to move each mapping down one level: AdminArea to regionProvince, SubAdminArea to districtCity, and Locality to districtCounty. The community and street mappings are already right and stay as they are. The country is probably implied by the shop's market, so dropping it from regionProvince loses nothing, though that still needs a check.

The postal code goes through Convert.ToInt32. That returns 0 for null but throws on an empty string or something like "AB12". I'll use int.TryParse with a fallback of 0, which is what null already produced. A test should feed a placemark with a non-numeric or empty PostalCode and confirm posta ends up 0 with no exception. It should also confirm each administrative field lands in the right slot. The matching loop over possibleAddresses compares these fields, so it's worth a look to make sure it still behaves correctly with the corrected values.